When a battle cut is customized with assist action animations, any assist slot whose name is left empty causes trouble. The clone's existing animation for that slot is wiped out instead of kept. The slot's load flag also stays false, so the completion check may never treat the cut as fully loaded. And if the clone has fewer assist slots than the names list, the copy throws. Empty slots should keep the clone's animation, loading should finish, and mismatched lengths should not crash.

Today assistActionLoads is allocated with one false entry per name, and the assist loop skips empty names with a plain continue. Those entries are never set to true, even though nothing will ever load them. checkFlgAll probably looks at these flags, so a cut with an empty assist name may never count as complete. In the final callback, Array.Copy copies the whole local assistActionAnims array into customCut._assistActionAnims. The skipped slots are null there, so the copy replaces the clone's inherited controllers with nulls. It also requires the clone's array to be at least as long as the names array, or it throws. The array could be null outright.

I mark the flag true at the point where an empty slot is skipped, because that slot is done by definition. For the copy, I first grow the clone's array with Array.Resize when it is null or shorter; a null ref gets allocated. Then I copy element by element and assign only the non-null entries. Only successfully loaded slots replace what the clone already had. I keep the clone's array when it is longer rather than truncating it, so trailing entries survive. The three comments describing the old behaviour need rewording. A test should pin down four things: an empty name keeps the clone's controller, completion fires with empty names present, a shorter or null clone array grows without throwing, and loaded slots still overwrite.